In the list-picking dialog, pressing the confirm ("はい") button with nothing selected only behaves like a cancel in mode 3. In modes 0, 1, 4 and 5 the dialog still closes as if confirmed and hands the caller a selection of -1. Confirming with no selection should close the dialog as cancelled in every mode except the multi-select mode 2, so callers never treat "nothing chosen" as a real choice.

Right now the confirm handler stores listBox1.SelectedIndex in returnValue. Only in mode 3 does it check for a negative index, and there it sets DialogResult to Cancel. In the other single-select modes the result stays whatever the button gives, probably OK, with returnValue set to -1. The header comment for modes 0 and 1 even documents -1 as the "nothing chosen" value. Any caller that trusts the OK result could then index a font setting or position with -1.

I'll put the negative check right after returnValue is read and have it set Cancel and return early. The mode 3 branch then needs no guard on returnValue, and its separate else-if cancel goes away. Mode 2 is already handled earlier and returns before this point, so its count-style returnValue is untouched. I'll update the summary comment to match: drop the -1 note for modes 0 and 1 and state the general rule. Callers that currently test for -1 after an OK result should still be checked, though they probably keep working. A test should confirm that in modes 0, 1, 3, 4 and 5, confirming with no selection gives DialogResult.Cancel, that selecting an item still gives the index, and that mode 2 behaves as before.